The cash-rounding settings show an example of a subtotal being rounded, but the subtotal should always appear with its cents, as in "C$ 73.40", so the user sees what gets rounded away. The example must read the same regardless of the machine's culture.

The example sentence for cash rounding takes a step and a direction and shows what a subtotal becomes under them. With a step of 1 and Nearest, a subtotal of 73.40 should read "Ejemplo: C$ 73.40 pasa a C$ 73.". I suspect the subtotal goes through a plain decimal-to-string conversion somewhere, which can drop the trailing zero and print 73.4. It may also pick up the current culture's separator. I would rather format the subtotal with two fixed decimals than trust how the decimal value happens to be stored. The rounded result stays as the step gives it, so a whole-unit step shows "C$ 73" with no cents.

To keep the text deterministic, CashRounding.Example should take the culture as an argument rather than reading it from the thread. Callers that build the sentence need a look to make sure they pass the UI culture. The test pins the exact string under the invariant culture, with step 1m, Nearest and "C$". That checks both the two-decimal subtotal and the "." separator.